The production order (toliddastoor) form's new, edit and delete permission checks still wrap Class1.HasAccessIUD in a conversion to Boolean. They should use the permission result directly, matching the tolidformule forms, so every access check reads the same way without behaving differently.

Right now the save path checks "toliddastoornew" when status is "new" and "toliddastooredit" when status is "edit". The delete path checks "toliddastoordelete". Each check passes the result of Class1.HasAccessIUD through Convert.ToBoolean before comparing it with true. The formule forms are being changed to use the result directly (`!Class1.HasAccessIUD(...)` and `!= true`). That only compiles if the method hands back a plain bool, so the wrapper here is probably just redundant noise. I'll check the declaration in Class1 to confirm. If HasAccessIUD were loosely typed, Convert.ToBoolean would have quietly turned a null into false, and with a bool there is no null case to worry about.

I keep the existing `== true` and the empty-then/else structure instead of rewriting it as a negated guard. That keeps the change small and leaves the denial branches untouched. A test should confirm that a user lacking each of the three permissions still lands in the else branch, and that a permitted user proceeds to save or delete as before.